The Tekla API wrapper code is full of redundant explicit casts: Vector to Point inside IndexedVector, ContourPoint to Point in the contour and offset logic, and a part to Tekla.Structures.Model.Object for its Identifier. These make simple coordinate access hard to read. Clean them up without changing behavior.

In IndexedVector, the constructor wraps the Point v in needless parentheses before reading each component. GetItem and SetItem cast the Vector field to Point before reading or writing X, Y and Z. Tekla's Vector probably derives from Point, so those members exist on Vector directly and the cast changes nothing. Dropping it is an upcast that reads and writes the same object, so assignments through SetItem still change the stored Vector in place. I also simplify the constructor to read v.X, v.Y and v.Z.

The same cleanup belongs where ContourPoint is cast to Point, in the offset loop and the lowest-point and min/max Z queries. It also belongs where modelParts[...].Part is cast to Tekla.Structures.Model.Object to get Identifier. I should confirm those types inherit the members, so the code compiles without casts. A test should check that GetItem and SetItem for indexes 0, 1 and 2 still hit the right component, and that contour min/max Z results are unchanged.